When the SOAP web service cannot reach the SMS service, calls such as CancelMessageSend, DeleteMessageSend and DeleteReceivedMessage fail silently. Whether no channel comes back or the forwarded call throws, the web service answers as if the call worked. The caller then believes a message was cancelled or deleted when nothing happened. These operations should report a SOAP fault when the backing service can't be contacted or the call fails, so clients can see and handle the failure. A test should cover this.

Right now the forwarding methods for CancelMessageSend, DeleteMessageSend and DeleteReceivedMessage in the web service contract open a connection and get a channel. If the channel is null they just return. Any exception from TestCommunication or the forwarded call is caught by an empty catch (Exception) and dropped. A wrong port or a stopped service therefore looks like success to a SOAP client.

The fix is to throw a FaultException in both places. For a null channel I use the message "Falha ao contactar o serviço.", and in the catch I rethrow as a FaultException carrying e.Message. I prefer FaultException to letting the raw exception escape, because WCF maps it to a proper SOAP fault instead of a generic one. While I'm in this area I also wrap the lazy ServerSms creation in Start and TestCommunication in a lock. Concurrent first calls could otherwise build two servers, and that race probably matters more once the test hits the service over several channels.

For the test I pull the envelope-building code into a small Soap(operation, body) helper. The existing SendMessage test then uses it, and I extend that test. After the send succeeds, I point the "Port" config field at ServiceFixture.Port + 1 and call CancelMessageSend with the sent id, serialized as an int array. A fault surfaces through WebClient as an HTTP error, so I assert a WebException. The port must be restored in a finally block, or every later test would run against the wrong port.